When reversing leave in the leave request view, only the days picked in the month currently on screen are checked before cancelling. If I pick an ordinary day in one month, move to another month and pick a day of approved leave, the cancel goes ahead and the other month's pick slips through. Cancelling should be refused with the usual "Invalid Selection" message whenever any picked day, in any month, is not approved or requested leave, and no leave should change. Separately, in the availability detail form, ticking All Day should clear a late-time warning, and unticking it should bring that warning back.

The cancel path in the leave request view loops over monthCalendar1.SelectedDates and asks GetDateTag for each date's tag. Only after that check does it call SaveSelection, which merges the visible month's picks into mSelection so that RequestedDates covers every month. The check therefore sees only the month that is on screen. Picks kept from earlier months skip validation and still reach the cancellation. A day that is neither approved leave nor a pending request can then be passed along as if it were leave to reverse.

Moving SaveSelection ahead of the loop and iterating over mSelection's values would cover every month. But GetDateTag probably works from the date info drawn for the active month, so for a date in another month it likely reads None. That would reject genuine leave picked in other months too. Rather than re-derive tags from the data for months that are not drawn, I plan to record each pick's tag in SaveSelection, at the moment its month is shown, in a dictionary keyed by date. The check then reads that stored tag. This matches what the user actually saw when making the pick. While I'm in the file, the date-info loop calls monthCalendar1.AddDateInfo(info) a second time after the inner branch has already added it. That second call should only run in the else case.

In the availability detail form, the All Day checkbox handler only disables tpFrom and tpTo and sets m_changed, so a warning about those pickers stays on screen even though they no longer count. When the box is ticked I'll hide lblWarning. When it is unticked I'll re-run tpFrom_ValueChanged so the warning reflects the current times again. Two more things in the time checks need fixing. The To value is compared with the day start by hour only, so with a 06:30 start a To of 06:10 is not moved past midnight. It should be compared with the start's full time of day. The validation chain also needs an explicit branch for current.End past day.End. Without it, changing From while To is already late probably lets the "after the end of day" warning drop.

For edge cases: a pick in the visible month that has never been saved gets its tag at the same time its dates are saved, so the dictionary always has an entry for anything in mSelection. Going back to a month and changing its picks overwrites the stored tags for those dates.

For the leave test, I'll use the shift-leave fixture data. The test moves forward two months, picks 10 February 2027, goes back one month and picks 19 January 2027, then presses cancel and close. A timer will close any visible message boxes and record their captions. The test should assert that there is no dialog error, that exactly one "Invalid Selection" box appeared, and that the leave statuses are still Requested, Approved, Denied, Cancelled.

For the detail test, the sequence is: set To to 23, then From to 13, and expect the late warning. Tick All Day and expect no warning. Untick it and expect the late warning again. Then set To to 20 and expect no warning, so the saved request reads 13:00 to 20:00.